If the repository-service client is initialised more than once, or takes the branch where product and version are already set, it does not record the service path it was given. Also, if raising the "service present" notification throws, the service mutex stays held. Both should behave correctly.

Today RepositoryServicePath is assigned only inside the block that also sets Product and Version, so on any path that skips that block the path argument is quietly dropped. The client then keeps a stale or empty path even though the caller passed one. I'm moving the assignment after the block so it happens every time. I should still check that nothing depends on the path staying unchanged after the first call.

In the monitoring code, the client opens the service mutex, waits on it, raises RepositoryServicePresentEvent, and then releases it. If a subscriber throws, the surrounding catch(Exception) swallows the error but ReleaseMutex never runs, so this thread keeps ownership. Wrapping the raise in try/finally releases the mutex whether or not the handler throws. Tests should cover two things: a throwing handler still leaves the mutex free for another waiter, and a later call with a different path updates RepositoryServicePath.